The FileManagerStatus enum carries a second set of alias names, such as Loading, Saving, Loaded and DFANotFound, that duplicate values already named in capitals. So the same status is spelled two ways across the setup and data managers and the status bar. Each status should have one name, used everywhere.

The status bar handler switches on manager.Status using the alias names Loading and Saving. Those names exist only as duplicates of LOADING and SAVING. The setup manager, data manager and BG setup code do the same with Loaded, Success, Reading, LoadFailure, EntryPointNotFound and others. Having two spellings for one value makes searches and comparisons misleading. An alias like DFAInvalidName also hides that its value is READ_ONLY. I want the enum to keep only its canonical names, plus the genuinely distinct members UnspecifiedFailure, StatesAreDifferent, DFANoFrames and ParamInvalid.

Once the aliases are gone, every use has to move to the canonical name or the build breaks. So this case label changes together with the manager files. FILE_OPEN_FAILED and USB3_IN_USB2 probably need the same treatment wherever source selection uses them. That still needs a look.

Behaviour should not change, since each alias had the same value as its replacement. A test should confirm that loading still sets _setupLoading and produces the loading status text, and that saving still gives the saving text.